The query-building code needs to work against the shared web-service query parameter types instead of the library's own copies. The SQL builders, ordering mappers and string-field mappers still use the older enum member names for result order, string filter source, searched-property flags and date and keyword predicates. Those names no longer match the shared types, so the query code cannot be built against them. Callers should keep getting exactly the same ORDER BY clauses, column choices and error messages, with the enum members spelled the way the shared contract spells them.

Right now the ordering switches in this file use `FullQueryParams.QueryResultOrderEnum` members such as `Unspecified`, `OrderByNameAndMatchCount`, `OrderByAttachedFiles` and `OrderByCollCount`. The string-field mappers switch on `StringQueryFilter.SourceEnum.Unspecified` to pick the main table's description, name and keyword columns. For document search, the name-based orders all lead to "Document.Name ASC" or its descending form. Segment search returns sort keys like "NameAsc" and "DocNameAsc". Tagging templates sort on "TagTemplate.Name asc". The count-based orders and rating throw `InvalidOperationException` wherever they make no sense.

The factory that creates `FullQueryParams` is moving to return the type from `Renmevik.LibraryCore.WebServices.Queries`. Its enums spell these members differently. Unspecified order becomes `None`. The name-and-match-count order becomes `OrderByDocName`. The attached-files and collection-count orders become `OrderByDocCount` and `OrderByCollectionCount`. The unspecified string source becomes `MainQuerySource`. The exception texts already say "OrderByDocCount" and "OrderByCollectionCount", so the messages were written in the shared vocabulary all along. Only the case labels lag behind.

I could add a translation layer that converts the shared enums into the old local ones before these switches run. That would leave two parallel vocabularies to keep in sync for no gain. I'd rather have the switches speak the shared names directly. Every case body stays as it is, and I only change which member each label names.

The mapping has to be strictly one-to-one. `None` must keep falling through with `OrderByName` in every search kind, because that fallthrough is the default order when a caller asks for none. `OrderByDocName` needs care because it means different things in different places. For document and tagging-template search it shares the name branch. For segment search it has its own "DocNameAsc" branch. The comment in the document branch still talks about the match count part of the order not being used. It is still roughly true, but with the new member name it probably deserves a tidy-up later. `MainQuerySource` must keep returning `DescriptionColumn`, `NameColumn` and `KeywordColumn`, and the `Document` source cases stay as they are. I also need to check whether anything persists or serializes these enums by number. If the shared type numbers its members differently, stored values would decode to other orders.

This is not the only file affected. The predicate generator also switches on these filter types. Its searched-property flags become `PropertyFlags`, with `Keyword` in the singular. Its keyword predicates `IsEmpty` and `IsEqualTo` become `HasNone` and `IsExactly`. Its date predicates `Before`, `After` and `IsEqualTo` become `IsBeforeOr`, `IsAfterOr` and `IsExactly`. The `<=` and `>=` comparisons match the "or" in those names. The factory's return type changes too. Other consumers of these enums elsewhere in the project still need a look so the build goes through in one step.

Tests should pin the output, not the names. For each search kind, every supported order value in both directions should give the same clause or sort key as before. That covers `None` matching `OrderByName`, and `OrderByDocName` giving "DocNameAsc" or its descending key for segments but the plain name sort for documents. Rating, doc-count and collection-count orders should still throw `InvalidOperationException` with the same messages in each context. For the string-field mappers, `MainQuerySource` should pick the main table's columns for description, name and keyword lookups.